The contract line repository cannot yet give the next line number for a contract, and it cannot apply the user-field update that callers build for contract lines. Both are needed so contract lines can be numbered and have their user fields saved against the logged company's database.

The contract line repository currently offers add, update and remove, plus sums over a contract's lines, all against `_loggedCompany.CompanyDb`. The repository interface now declares two more members. One gives the next line number, defined as the contract's count of lines plus one. The other runs the user-field update text that `UserFieldDExtension.BuildUpdateQuery` produces. Without matching members, the class no longer satisfies the interface.

For the sequence, I count inside the database with `ExecuteWithTable`, filtering on `ContractId`, rather than loading the lines. A contract with no lines then gets 1. For the user fields, the text arrives already built, so I run it as it stands through `Execute` and `db.Execute`. That needs `LinqToDB.Data` imported for the extension method. A test should pin down that a contract with n lines returns n+1, that lines of other contracts are not counted, and that the update text runs against the company database.